The waste delivery-lines report (Raport_PZOdpady_Pozycje_Dokumenty) should open on the current calendar quarter, from its first day to its last. FPOM reporting runs by quarter, so users should not have to set the period by hand each time they open it.

I still need to check what date range Raport_PZOdpady_Pozycje_Dokumenty currently builds into the criteria of its Dane XPCollection. Whatever it is, it is probably not the current quarter. Rather than hard-coding quarter arithmetic in this one window, I want a small shared FPOM helper. It takes a TrybLiczby mode that gives a count of quarters: zero means the first day of the current quarter, and a positive n means the last day of the n-th quarter from that start. Other FPOM reports can then use the same default. The quarter start is (Month − 1) / 3 * 3 + 1 on day 1. For the end I add 3·n months and subtract a day, which handles the differing month lengths and the year edge (October to December 31) without special cases. The window then only asks the helper for its "from" and "to" dates.

The test works out the quarter start on its own with the same formula. It checks that the criteria string contains both the start and the last day of the quarter in yyyy-MM-dd form, so I need to confirm that the criteria render dates that way. Against the empty ERP, the WidokListy grid should show zero rows, which shows the window opens and queries without failing.